Sending messages from the HTTP client does not work. Text messages fail before any request goes out, and image and video messages hit the same failure. Even once a request can be built, the media body puts the uploaded media id where the text content belongs and leaves the media id empty. The send URLs are also put together in a way that does not give a well-formed query string. Text, image (type 3) and video (type 43) sends should all produce a valid request body with the right fields and reach the correct endpoint, so that multi-account users can actually deliver messages.

Both send paths build their JSON body the same way. They take a literal template full of JSON braces and pass it to string.Format with the session values: Sid, Uin, Skey, DeviceID, sender, receiver, type and several DateTime.Now.Millisecond values for LocalID, ClientMsgId and Scene. The template's own braces are not escaped. string.Format reads the opening brace in front of "BaseRequest" as the start of a format item. So the call throws a FormatException for every text, image and video send, and nothing is posted. That is the main fault. Escaping every structural JSON brace as a doubled brace, while keeping the numbered placeholders single, fixes it. The closing "}}" after MediaId and the final "}}}" after Scene need particular care, because the first of those three braces closes the placeholder {9}.

I could build the body with a JSON serializer instead. That would be cleaner, but it changes how every field is typed and quoted, and both methods already depend on the positional argument order. Keeping string.Format and escaping the braces is the smallest change and leaves both call sites as they are.

The media method has a second fault that only shows up once formatting works. Its comment says slot 2 goes to MediaId and slot 10 to Content. The call passes an empty string as argument 2 and msg, which is the media id, as argument 10. So the body sends the media id as Content and an empty MediaId. The comments already describe the mismatch and accept it, which is misleading. I'll point Content at {2} and MediaId at {10} and leave the argument list alone. DeviceID stays at {11}. I'll also replace the two comments with one line that states the actual mapping.

The URLs have a similar problem. The text path adds the Sid straight onto _sendmsg_url and then "&lang=…". The image and video paths add "&lang=…" directly onto _sendmsgimg_url and _sendvideo_url. None of them ever adds the "?" that starts the query. I'll add "?sid=" in the text path and "?fun=async&f=json" in front of the lang and pass_ticket parameters for images and videos. This only works if those three URL fields end at the path with no query string of their own. I still need to check where they are defined and how they are built, especially since wxUrl is moving to a bare host without a scheme. If any of the fields still carries a query string, the result will contain two "?".

The Sid, Uin, Skey and pass_ticket values come from the login response. That parsing is being tightened elsewhere so each token stops at the next '<' and no closing-tag text leaks in. Otherwise those values would still break the JSON and the query string even after this fix. Two conditions don't change: a send only goes out when both Uin and Sid are non-null, and the media method only posts when type is 3 or 43. For any other type, result stays null and nothing is sent.

A test should format both templates with fixed sample values and parse the output as JSON. The first thing it pins down is that no exception is thrown. For the media body, MediaId must equal msg and Content must be empty. For the text body, Content must equal msg and MediaId must be empty. The test should also check that BaseRequest carries the expected DeviceID in each case. Finally, it should compare the full URLs built for types 1, 3 and 43 with the expected strings and confirm each has exactly one "?".